The shared byte utility's helpers have unclear names like O, X, JP, c, L, g and q, so call sites across the networking code say nothing about what they do. Rename them to descriptive names so the code is readable and maintainable, with behaviour unchanged.

This file uses three of the opaque ByteUtil helpers. O(data, offset, contentLength) pulls the content bytes out of a decoded length-prefixed element. X(timeString, 0, 2) takes the two-digit year from a 13-character tag-23 time string before adding the century. JP(timeString) turns the time string into bytes for WriteTaggedBytes. Going by how they are used, O copies a byte range, X takes a substring and JP encodes a string byte-per-char. So I am naming them CopyRange, Slice and EncodeLatin1. The endian helpers c, L, g and q become WriteBigEndian, ReadBigEndian, WriteLittleEndian and ReadLittleEndian.

A pure rename is better here than swapping in framework calls like Array.Copy or Substring. The helpers' exact semantics, such as length versus end index and how characters above 0xFF are handled, stay in one place. Every caller has to change at the same time, including the buffer, recorder and codec classes and the ByteUtil definitions. It is probably worth a search for reflection or string references to the old names. Existing tests for BER length decoding, the two-digit-year cutoff at 50, and time string encoding should pass unchanged.